Zoned kill tasks in missions count wrong. A kill outside the task's zone still uses up the required count. Starting a task also seems to wear down its stored template, so replaying it begins short. Eating any corpse can advance an eat task even when that animal does not carry the task's key. Only in-zone kills should count, the templates should stay intact, and eating should count only for matching animals.

In TaskController, both the Kill/Save branch and the KillThemAll branch subtract one from current_task.task_key_value.value before checking the zone condition (ZoneReq with correct_zone, or no ZoneReq). An out-of-zone kill therefore consumes the count without calling Progress. The Task copy constructor also assigns task_key_value by reference, so the running task and the template in tasks[] share one counter, and every decrement leaks back into the template. In the eat path, the check is only tk != null && tk.value > 0, and the eaten obj's task_key is never consulted. My fix moves each decrement inside the zone check, has the copy constructor build a new TaskKeyValuePair from the other one (that pair type probably needs a copy constructor), and requires obj.task_key to contain tk.task_key before counting.

The mission test should give two tasks, ids 2 and 8 (probably one plain kill and one kill-them-all), a zone around "Point 1" with radius 5. It then kills a Rat with the player away from the zone and asserts TotalReq still equals the template value. That single check catches the zone gate only once the template is unshared, since a shared counter would move both sides alike. After moving the player to 0,0,40, a second kill should show "1/n". Finally, for task 14, it kills and eats a Boar and expects the progress to stay at "0/3".